The lattice routines in SurveyGeometry (Lattice, LatGrid and LatticeHeight) have no tests, unlike the triangulation routine next to them. Nothing records how the grid is placed over an area, how many nodes it gets, or what height a node receives from the triangulated surface. Nodes outside the surface and a triangle list too short to hold a whole triangle are not checked either. I want a test that fixes the current behaviour on a small, easy-to-check example, so that later edits to these routines cannot quietly move the grid or change the heights.

The test class already covers the Delone triangulation and checks its triangle count, but nothing calls the lattice routines that build a grid of nodes over a triangulated surface and give each node a height. Their behaviour rests on conventions that are easy to break without noticing: arrays indexed from 1, triangles stored as four entries each, and a grid extent rounded and padded before it is stepped. I want one test that pins all three routines on the same small surface.

For the fixture I use two triangles covering the square from 0 to 10, with z = x + 2y at the corners. Because the surface is one plane, the right height at any inside point is simply x + 2y. The test then does not depend on which triangle claims a point near the diagonal, only on interpolation being right. With a step of 2.5, Lattice should produce a 6 by 6 grid of 36 nodes starting at -0.25, so yLat[7] is 2.25. Those node coordinates never land exactly on 0 or 10, which keeps the question of points on an edge out of the test. I check every node: inside the square it gets x + 2y, outside it gets 0. The final argument of 1 to Lattice has a meaning that is unclear to me, so I only pass it and do not assert anything about it.

For LatGrid I pick an extent from 0.2 to 9.6 and 0.1 to 4.8 with step 5. The expected x nodes are -1, 4, 9 and 14, which reflects rounding and widening the extent by 1 before stepping. The counts should be 4 in x and 3 in y.

For LatticeHeight I give it three chosen points. The point (7,2) should get 11, (3,8) should get 19, and (12,5), which lies outside the square, should get 0. I also want the case where the triangle count covers less than one whole triangle. With 3 entries nothing should be computed, so a planted -5 must stay in place. No production code changes with this test.